When a bool, or a string that parses as a bool, is converted to an integer target type, the result is always a boxed int, even when short or long was requested. Callers that expect the requested type get the wrong boxed type. The value should come back as the requested type.

Right now the bool special case returns 1 or 0 as a boxed int, and a string that Boolean.TryParse accepts gets the same treatment. The comment says so plainly: the result is a boxed int even when short or long was asked for. Any caller that unboxes to the requested type, such as short or long, will probably fail, and equality checks against a value of that type will not match.

I still want to map the bool to 1 or 0 here, because the int converter would reject a bool or "true". I just need the result in the right type. I'll pass the 0 or 1 through Convert.ChangeType with dataType and CultureInfo.InvariantCulture, and I'll drop the comment since it will no longer be true. I need to check that CultureInfo is already imported in this file. For an unsigned or byte target, 0 and 1 convert without trouble. I also need to check which integer types can reach this branch. Tests should check that bool and "true"/"false" strings give exactly typeof short, int and long with the values 1 and 0.